The server side of royal missions does nothing yet. Asking for a new task returns an empty answer. Starting or ending a task neither checks nor records anything. Task data sent at login leaves out the user's tasks. As a result, a mission the royal-mission timer asks for never reaches the player, its reward is never paid, and nothing survives a restart.

The server should hand out a mission the user does not hold yet and remember it. It should time the start, refuse an early or repeated end, pay the configured reward on both sides, and return the tasks after a reload.

Right now the task-data, task-new, command-start and command-end handlers all do the same thing: set errorCode to 0, fetch the UserData from UserPool, and encode an empty response. The server never stores a task, never records when one starts, and never pays for one. The client's royal-mission timer asks for work and gets back nothing it can use. Even if the client showed a task locally, a restart would lose it.

For a new task I take the event 127 configs with type2 1 and drop the ones whose eventID the user already holds in user.tasks. I pick one at random with UnityEngine.Random.Range and store it with leftAmount -1, meaning unfinished. The list can be null on an old save, so I create it first. When no mission is left I answer with errorCode 3. The task-data reply simply returns user.tasks, so whatever is stored comes back on login.

For timing, I keep the start ticker in user.attribute under the task's ID rather than adding a new field to the task. A value of 0, or no key at all, means not started. Start and end both look the task up by request.commandID. Both reject a missing task, or one whose leftAmount is 0, with errorCode 2. Start refuses an already-running task with 6. End refuses a task that was never started with 6.

For a normal end (fast 0), I build a GameEvent for the ID, call TimeCost with the stored ticker, and return 3 while the elapsed time is below timeCost. That way the duration rule is the one the client already uses, not a copy of it. On success I clear the ticker, set leftAmount to 0, and build the reward with PropChanges from the config's propReward. Then I apply it with PropUpdate and put it in the response.

The test grants hero 3501, so the restart depends on hero props carrying attribute key 1, which PlayerData.LoadData reads as the hero's state. UserData needs to add that key when it creates a hero. GameRun's restart helper should also fail loudly instead of returning a half-loaded player.

The test should cover the whole flow. The timer asks for a mission and the royal count drops from 3 to 2. The server holds the same ID. Start returns a ticker equal to the stored attribute. An early end gives 3, and an end after the clock moves past timeCost pays the reward on both sides. After a restart, the finished task is still there.